Each transaction screen names its header, summary, option and product-grid groups with its own FTabs values: FG_1/FG_2/FG_0/FG_16 on one screen, FG_3 for the summary on another, Master/Summary/AdditionalInfo/Products on a third. Code that looks up the product grid, such as row-deletion handling that asks for T0003Body, does not agree with the screens that define the grid. The same kind of group should carry the same address on every screen, so shared lookups find the right group.

In this screen's config the header group is addressed with FTabs.FG_1, the summary with FG_2, the special option group with FG_0 and the product grid with FG_16. Every field added through HeaderColsList passes the group's address, and order counters such as cbCount, cbCountS and cbCountSp count within each address. The sibling order screen uses FG_3 for its summary. Another screen uses Master, Summary, AdditionalInfo and Products. The row-deletion code fetches the body through GetBFD with T0003Body. The addresses are arbitrary per screen, so shared code cannot rely on one name. That is the root of the mismatch.

I am moving all screens to one set of role-based addresses: H0 for the header, H1 for the summary, H2 for the option group and Body for the product grid. Here that means swapping the four address assignments and updating the comments that name the old values. The alternative is to keep the FG_n values and point the lookups at each screen's number. That still leaves every new screen free to choose a different number, and the FG_3 versus FG_2 split shows this already goes wrong. Field ordering does not change, because fields still take their address from the group object.

Anything else that names an address has to move too. That covers the Functionality blocks, ScreenLevelFunctionalityData, the *TabName properties and GetBFD calls, and probably other screens I still need to check. A leftover FG_16 or Products reference would silently find no grid. A test should build this screen's config and check two things: GetBFD with Body returns the "Products" grid, and the header, summary and option fields resolve to H0, H1 and H2 with their orders intact.